On the Text page with the Pattern template, the "Too long" warning is sometimes wrong. The pattern's length depends on the pattern glyph and on Colour B's opacity, but the check does not notice when either changes. A pattern that no longer fits the sign is then offered for insertion with no warning. The warning should follow every setting that changes the length.

Today TooLong(room) keys its cached length on Describe() alone. If the string matches longFor, it reuses the old figure, so the lines are not composed again each frame. The comment says Describe covers every setting of the four templates. For the pattern, though, it leaves out the glyph and Colour B's opacity, and both change how long the composed lines are. When I move the opacity slider, the description stays the same, the key still matches, and the stale length stands. I could add those two settings to Describe itself. But Describe is a label, and it probably also feeds something the user sees, so I would rather not put opacity into it. Instead I'll build the cache key as Describe() plus patternGlyph plus b.Alpha, with separators, and fix the doc comment and the inline comment to match.

The test needs a pattern close to the limit. I'll use a 16 × 16 chessboard with 32,950 characters of text, so Insert shows first. Then I'll set the last slider, Colour B's opacity, to 50. That should tip the total over the limit, and the test checks that a "Too long" line appears.